The post-login startup never starts the free economy's perk timers. The comment at the top of the game context still lists starting them among the steps waiting for classes that are not yet in the build. The perk timer service, the engage button's timer button, the timers panel and the perks popup now exist. The startup should start that service once the tutorial is over, so the free economy's timers run as part of a normal login.

The startup sequence in BKGameContext currently chains the special offer setup, InitializeTrialCommand and CheckStartTutorialCommand. After those come PostLoginAnalyticsCommand, WaitForOpenningSequenceCommand and StartupSequenceCompleteCommand. Nothing in that chain touches the perk timers. The header comment still names StartPerksTimers (PerkNotificationsService) as waiting for classes out of the build. Those classes have now arrived through StartPerksTimersCommand and the free economy timer views. Their signals and mediations are bound in the dice/main panel configuration.

I place StartPerksTimersCommand right after CheckStartTutorialCommand. The tutorial check decides whether a player logs in again through the tutorial's mock server or skips it with the instant login that builds the board. Starting timers before that would run them against a state the tutorial is about to replace. Putting the step later, after WaitForOpenningSequence, would delay it behind the opening animation for no clear gain. Ahead of PostLoginAnalytics keeps analytics last among the data-reading steps. Whether the command itself checks that the tutorial is finished still needs a look. I also need to check whether it reports loading progress. If it does, it needs a RegisterProgressUpdater<T>() entry like the other steps.

The comments must change with it. The sequence description gains the new step. The waiting list drops StartPerksTimers and notes instead that NavigationButtonSetup waits for the sticker book service. Right now nothing gives the service any timers, so the step probably starts nothing visible. A test should pin the order, with StartPerksTimersCommand after CheckStartTutorialCommand and before PostLoginAnalyticsCommand. It should also check that the startup still completes with no timers present.